The SNS link failure test does not act the way a player does. It opens the SNS window straight through the popup manager and calls the Facebook, Twitter, web view and OK handlers directly. It also reopens the window before trying Twitter. Because of this, it can pass even when the real path is broken: a button unreachable from the menus, a button that ignores taps while a window moves, or an SNS window that does not survive the failure message. The test should reach the window from the map's main menu, through the profile and its help, and press the buttons by their on-screen names.

Right now `OpenSnsWindow` asks `PopupWindowManager` for the `SNSBtnDescription` popup directly, and the test boots with the plain `Boot()`. The test then calls `window.OnFacebookLink()`, waits for a `WebViewWindow`, and calls its `OnClickPositive()`. After the failure box appears it calls `OnOk()` on it. For Twitter it opens a fresh SNS window and repeats the same direct calls. None of this passes through a button. The buttons' `ExclusionButton` gating, which blocks a tap within about half a second of the last one and while a window is moving, is never exercised. The route a player actually takes to the window isn't either.

That is the problem: the test checks the handlers, not the screen. I want it to find each button by the name the player sees and click it the way the event system would. The `Tap` helper being added to the shared test base does exactly that. It waits until the button exists under the given window (or in the scene when the window is null), waits until at least 0.6 seconds have passed since the call began, waits until the button's `ExclusionButton` reports `IsActive`, and then clicks it. Because `Tap` already waits for the window and the button, the separate `RunUntil` checks for the `WebViewWindow` become unnecessary and can go. A window-opening call that skips those waits would keep the old blind spot, so I won't use one.

To get to the SNS window the way a user does, I need the map's `MainMenuButton`, then `OnOpenProfile` in `MainMenuWindow`, then `OnClickHelp` in `ProfileWindow`. The main menu button probably only exists on the normal map, so the test must boot with `BootToNormalMap()` instead of `Boot()`. The wait for the window to be `IsPrepared` stays as it is. Once nothing uses the `Popups` shortcut, I can remove it. The other test classes get the same treatment: gacha retries, shop confirmations, and HTTP retry windows all switch to tapping named buttons, and HTTP retry windows that offer no retry are answered with `m_OkButton`.

The main edge case is the Twitter step. The old test reopened the window, so it never checked that the SNS window survives a failed sign-in. I will tap `TwitterButton` on the SNS window found again after the failure box closes, without reopening it. If the window in fact closes on failure, this step will fail. That failure would point to a real behavior question, not a test bug. Taps made in quick succession are handled by the helper's own delay, so I don't need to add extra waits between them.

The test should still confirm several things. The Facebook button's label matches `btn_transfer`. Each provider's failed sign-in shows the `sns_link_failed` box with the `sns_link_failed_text` body. The box's OK closes it. Nothing gets linked. All of this must now be reached only through taps a player could make.